When a USB/HID device is unplugged or a transfer times out, the Modbus sender keeps reusing the dead link, so every later request fails even after the device is reconnected. The sender should drop the failed USB connection so the next request opens the device afresh.

In the sender's loop inside SendData, every exception is logged, and then ReleaseOutputStream is called on the ConnectionInfo. After that, the exact-type check for ModbusResponseCheckException runs. Releasing the output stream does not appear to discard the underlying HID handle, so probably GetOutputStream hands back the same broken stream on the next attempt. I want an I/O failure on a USB connection to also call ReleaseConnection, so that the next GetOutputStream reopens the device.

I am limiting this to IOException on enumCommunicationType.USB. Response-check failures and other exceptions mean the link itself still works, and tearing down TCP or serial connections here could change behaviour those transports rely on. I still need to check whether HID_DEVICE connections report USB from GetCommunicationType, because otherwise they would not get this handling. The new release call goes before the ModbusResponseCheckException check, which stays as it is. A test should make the simulated HID peer close the connection after one request, using CloseAfter, and then assert that a second request succeeds on a fresh connection.